The result-set axis class, along with several neighbouring classes in the BICS data-access and table-design code, refers to the Java runtime types through a `pritatix` namespace. That covers the collection types, the base `Object` and `Throwable`, and `UnsupportedOperationException`. These classes are meant to run on the IKVM Java class library, which exposes those types under `java.util` and `java.lang`. They should resolve against that library directly, with behaviour unchanged, so that they build and interoperate with the other code that uses the real Java types.

`ProviderRsAxis` is declared as deriving from `pritatix.lang.Object` and implementing `IProviderRsAxis`, `IProviderRsAxisDataEntrySupport` and `IDestructible`. Its using-aliases for `Collection`, `Collections`, `ArrayList`, `Iterator` and `List` all point into `pritatix.util`. Every error path goes through `pritatix.lang.Throwable.__unmap`: the `BicsResourceBwRuntimeException("InvalidAxisTupleElementData")` raised when `tupleElementIndex` is not `tupleElementCount - 1`, and the `UnsupportedOperationException` that each data-entry method throws when `isDataEntryEnabled()` is false. Meanwhile the `Implements` attribute and the IKVM signature metadata elsewhere already describe types in Java terms, so `pritatix` is the odd one out. Where that prefix comes from is unclear to me. What matters is that these classes need to sit on the IKVM `java.*` types.

The cleanest fix is to point the existing aliases at `java.util` and change the few fully qualified `pritatix.lang` references to `java.lang`. Because the file already goes through aliases, every unqualified use of `List`, `ArrayList`, `Iterator` and so on picks up the new target with no further edits. One alternative would be a single global alias or a shim namespace that maps `pritatix` to `java`. I would rather not do that: it hides the real dependency and leaves two names for the same types in the codebase. Replacing the names directly keeps each file self-describing.

The same problem shows up elsewhere. `DtComponentList` extends `pritatix.util.AbstractList` and uses `pritatix.lang.String.instancehelper_*` helpers. `NonSortingModifiableList` implements the `pritatix` `List`, `Collection` and `Iterable` types and calls `Collections.unmodifiableList`. The table-design tuple class aliases a whole set of `pritatix.lang` and `pritatix.util` types, including `Object`, `IllegalArgumentException` and `IllegalStateException`. All of these have to move together. A half-migrated state would leave, for example, `ProviderRsAxis` returning a `java.util.List` to a caller that still expects the other type. It would also leave `DtComponentList` inheriting from an `AbstractList` whose interfaces do not match the `java.util.List` field it holds. Once the files are done, a project-wide search for `pritatix` should come back empty, and I still need to run that search.

The edge cases are about keeping behaviour identical, not adding new behaviour. The guard on `tupleElementIndex != tupleElementCount - 1` stays exactly as it is. So does the "InvalidAxisTupleElementData" message and the call to `BicsResourceBwRuntimeException.hst()` before each throw. The data-entry methods must still throw `UnsupportedOperationException` when data entry is disabled. The only difference is that it becomes `java.lang.UnsupportedOperationException`, so callers catching the Java type will now actually match it. The comment says the shared empty list returned when nothing is invalid must not be modified, and that contract should carry over to whatever `Collections` now resolves to. I should also check that `__unmap` exists on `java.lang.Throwable` with the same shape, which it probably does in IKVM.

The one thing that could go wrong is a name clash: `java.lang.Object` against `System.Object`, or the aliased `Object` in the table-design file. The explicit qualifications keep those unambiguous. I should also check that nothing else in the project declares its own `java` namespace that would shadow IKVM's.

For tests, I want to pin down three things. First, building an axis from RFC table data still produces the same tuples, and malformed element data raises `BicsResourceBwRuntimeException` with "InvalidAxisTupleElementData". Second, each data-entry accessor throws `java.lang.UnsupportedOperationException` when data entry is disabled. Third, the returned collections behave as Java `List` instances, including the unmodifiable shared empty list. A compile-level check that no `pritatix` references remain is worth adding as well.